The validation-type enum is missing formats that forms need: web address, ID card number and landline phone. It also lacks several names that callers already use, such as Mail, 真实姓名, OrgName, Taobao, Alibaba and TelePhone. Those callers can't resolve their types. Please add the missing members and the missing names, without breaking existing values.

Today the enum has real members like EMail, MobilePhone, UserName, UnitName, Ali and AliChina, plus a block of alias names set equal to them so callers with different spellings map to the same value. Calling code now refers to names that don't exist: Mail, 真实姓名, GeneralUser, OrgName, Taobao, TaoBao, Alibaba, A1688, TelePhone. It also needs new formats for URLs, ID cards and fixed-line phones. The related enums for operator defaults and user input type are gaining aliases the same way, so this fits the existing pattern.

I'll append Url, IDCard and Telephone after 日期. Existing implicit values don't shift, because they are assigned by position. The aliases go into the alias block, not in as new members, so any switch or persisted integer keeps working. TelePhone has to point at the new Telephone member. One edge case: Enum.ToString on an aliased value may return either name. A test should check that each alias equals its target and that the earlier member values are unchanged. The validation logic probably also needs patterns for the three new members, and that still needs a look.